Across the selection pages, the local variable that holds the Cart row being built goes by a different name in each handler. One page calls it motor, others _itemUser or cartFilterList, and in one explore handler objcart and objCart differ only by case. This makes the near-identical add-to-cart and explore code hard to compare and review side by side. I want one consistent naming convention for these variables across the pages, with no change in behaviour.

In the AC Drives add-to-cart handler, the new Cart is held in a variable named motor. That name is misleading because the page deals with drives and the object is a Cart. The handler first checks that the fields pass validation and reads the open cart rows, meaning those with status false. Then, for each entry in filteredACDriversList, it fills in CATNO, Description, MRP, Features, the family and subfamily strings, the project and section names, the quantity from QuantityLabel, and an optional discount, and calls objCartDB.AddToCart. The sibling pages do the same thing under the names _itemUser and cartFilterList.

I am going with objCart because one explore handler already uses that name for a single Cart. The alternative, pulling the shared population code into a helper, would change structure and call paths. I want a pure rename that is easy to review. The page whose explore handler pairs a list named objcart with a Cart named objCart needs the list renamed as well, so I am calling it exploreList. Otherwise the two names would clash by case alone.

Each rename has to cover every use inside its method, including the AddToCart and list Add calls and the SharedExploreItems arguments. A missed use would either fail to compile or, worse, bind to a field of the same name, so I need to check that no objCart field exists on these pages. No behaviour changes. A quick check that adding an AC drive still stores the same CATNO, quantity and discount is enough, and the same goes for the explore lists on the other pages.